The action-type dropdown in the sequence table is out of step with the rest of the sequence code. The type converter behind it still uses the old action names. Those names no longer match the action set that the row adapters and row-state logic now use, whose names follow the displayed captions (Set_to_Value, Stop_Sequence and so on).

There is also a bug in the choices offered. "Set to Frequency" is only offered for single-bit addresses whose area is None, so real output bits never get it.

The converter should agree with the shared action names, and the frequency option should be offered for single-bit output addresses.

This converter keeps two lookup tables between ActionType values and MultiLanguageString captions from Resource. FormatToString maps actions to captions and StringToFormat maps captions back. Both exist as static initialisers and are rebuilt inside ConvertFrom and ConvertTo, probably so the captions resolve in the requested culture. The standard-values method takes the keys of FormatToString and then trims them by row kind. End rows keep Stop, Continue and Repeat. Start rows keep Restart and Wait. Every other row keeps only SetValue and SetFrequency, and SetFrequency is then dropped unless the address is one bit wide with Area.None.

The adapters and row-state code now switch on one set of names: Set_to_Value, Set_to_Frequency, Stop_Sequence, Continuous_Sequence, Repeat_Sequence, Start_Sequence and Trigger_Condition. Each of these matches its Resource key one to one. This converter still names SetFrequency, Stop, Wait and the other old members, so it no longer lines up with that set.

I'll rename every use in the two static tables, the two tables rebuilt at conversion time, and the three filtering branches. The mapping stays the same: Set_to_Frequency still pairs with Resource.Set_to_Frequency, Trigger_Condition with Resource.Trigger_Condition, and so on. Since the enum members now carry the resource key names, each pair is easy to check by eye.

The area check is a separate fault. The local is called isBeginningBitOfOutput, but the test compares against Area.None, so an output bit never keeps the frequency choice. That does not fit the name or the fact that frequency actions drive an output. I'll compare against Area.Output instead. The neighbouring comment still mentions None, so it needs a look as well.

There are edge cases to keep intact. A content row with no IAddress returns before the area check, so both Set_to_Value and Set_to_Frequency stay offered. That matches the current behaviour and I'm not changing it. A one-bit address in any area other than Output loses the frequency choice. So does any wider address, even in the output area. ConvertFrom casts the value to MultiLanguageString and indexes StringToFormat directly, and ConvertTo indexes FormatToString, so an action missing from the tables still throws. All seven actions must therefore appear in both tables, rebuilt ones included. Outside this file, the adapter's RevertToValueRowIfNeeded depends on a SupportsFrequencyAction check. I should confirm that check uses the same output-bit rule, otherwise the dropdown and the revert logic will disagree. Any serialized or persisted ActionType values also need checking, in case the numeric order of the enum changed with the renames.

A test should pin down several things. Converting each ActionType to its caption and back must return the same member. An end row must offer exactly Stop_Sequence, Continuous_Sequence and Repeat_Sequence. A start row must offer exactly Start_Sequence and Trigger_Condition. A content row without an address must offer Set_to_Value and Set_to_Frequency. A one-bit Area.Output address must keep Set_to_Frequency. A one-bit Area.None address must lose it, and so must a wider output address. Finally, a caption that is not in the table should still cause ConvertFrom to throw rather than silently pick a default.